In BonusController, the parsed bonus layout is held in a field called testData, and each spawned gem is held in a local called effect. Both names are misleading: the data is real gem placement data, not test data, and the spawned objects are diamonds, not effects. Rename them so the code says what it does, with no change in behaviour.

GenBonus loads the "Bonus/0" text asset and keeps the "data" array from ProcessInboundData in testData. The loadDiamond coroutine then spawns one entry per frame from PoolManager's "pool": it picks the prefab from diamonds by the entry's id and sets localPosition from x/400 and -y/400. It starts itself again while count is less than testData.Count. The name testData suggests leftover scaffolding, and effect suggests a visual effect. Either could send a reader the wrong way. I'll call the field gemData and the local gem. The same kind of cleanup is happening in the gun and player controllers (enemy becomes shot or t) and in MainMenuController (what becomes pendingRequest).

This is a pure rename, so the resource path, the division by 400, the y inversion, the one-frame yield and the count handling all stay as they are. count is never reset, so a second GenBonus call continues from the end. I'm leaving that alone here on purpose, since mixing a behaviour change into a rename would make both harder to review. testData is private, but I still need to check that nothing else in the project refers to it, such as reflection or serialized names. A quick check is enough: calling GenBonus should still place the same gems at the same positions as before.